The float-recognition regex for YAML scalars is defined twice: once in BymlYaml and once as a private copy in BymlYamlLegacy. The two copies can drift apart, which would make the legacy reader and the current reader disagree on which scalars are floats. I want a single definition that both readers use. The warning suppression around BymlYaml should also go.

BymlYamlLegacy declares its own private generated regex, FloatPattern(), with the same pattern text as BymlYaml's DoubleRe property. It uses it in its scalar resolution: after the integer checks, a value that matches the pattern and parses through Single becomes a float node. Otherwise it stays a string. The only reason the class is partial is to host that generated method. Keeping two copies means any later fix to float recognition has to be made twice. I'll rename BymlYaml's property to FloatPattern, which matches what it actually matches. Then I'll point the legacy reader at BymlYaml.FloatPattern, delete its private copy, and drop partial from the class. BymlYaml is internal and the property is public, so it is reachable from the other class. I'll also remove the #pragma warning disable/restore pair around BymlYaml and check that nothing it was hiding now breaks the build.

Other references to DoubleRe elsewhere still need a look and must be renamed. Since the pattern is identical, behavior should not change. A test should pin down that the legacy reader still resolves "1.5", ".5", "1e3", "-.inf", and ".NaN" to floats, and that "1.5x" stays a string.